After a level's goal is met, any further hit that reaches the level check pays the level reward again and can re-trigger the completion. A finished level should pay and end exactly once, and later hits should change nothing.

CheckLevels switches on PlayerPrefs "Level" and evaluates the goal counters on every call. Those counters only add up, so once a goal is satisfied every later hit that reaches the check satisfies it again. The level-3 comment even admits that each later kill pays again. Each success adds to TotalEarning, and the completion path probably runs again too. levelEarning is set only on success, so a positive value already marks the level as done. I can return early from CheckLevels when levelEarning is above zero. This is one guard at the top instead of a separate check in every case of the switch. Resetting the counters instead would let the goal be met a second time, which is the wrong behaviour. I still need to confirm that levelEarning is reset to zero when a level loads. Otherwise a replay would be blocked as well.

I'll extend the summary to say that later hits change nothing, and I'll drop the stale level-3 remark. The test should complete level 1, which pays 50 and raises UnlockedLevel to 2. It should then land another ZEBRA headshot and assert that TotalEarning stays at 50. The delayed completion dialog should still appear once, showing "$ 50".